Several methods in MainController carry leftover, confusing local names that make the code harder to read and review. In the enemy cloth bonus loop there is an outer-scope Unit variable that is only a copy of the current enemy, and the inner loop variable is called pair1. In SetLeagueReward the locals are called gotleague and temp. In the taxes calculation the upgrade is called bar. Please clean these up so the names say what the values are and the stray variable goes away, with no change in behaviour.

At present, the enemy cloth bonus method declares Hero Unit = null before its loops. Inside the innermost loop, when enemy.ID matches pair1.Value.heroID, it sets Unit = enemy and passes Unit to InventoryItems.Instance.SetClothBonuses. Unit is read nowhere else, so it only aliases the enemy loop variable. Because it sits outside all three loops it suggests state is carried between iterations, and it isn't. The inner iterator pair1 sits right next to the outer pair and tells the reader nothing about what it holds: an Item.ItemOnHero entry.

I'll remove Unit and pass enemy straight into SetClothBonuses. I'll rename pair1 to onHero so the heroID comparison reads naturally. I'm leaving the outer pair alone, since its Value is the Item and the name does no harm. The isITemEnchanted flag and its ItemStatID > 7 check stay exactly as they are. I thought about going further, for example restructuring the triple loop or fixing the odd casing of isITemEnchanted, but that widens the scope of a rename-only cleanup, so I'm not doing it here.

In SetLeagueReward I'll rename gotleague to league and temp to reward. Both branches keep their fields as they are: FightWin or FightLoose for Gold and Crystal, and the same Glory difference from Player.BeforeBattleGlory. SetBattleReward then gets the renamed object. In the taxes block I'll rename bar to upgrade. It still comes from CONCRETE.GetUpgradeByIndex(CONCRETE.Progress - 1) behind the Progress > 0 guard, and it still feeds AddPercent into the ObscuredFloat multiplication unchanged. CONCRETE and AddPercent also have unusual casing, but I'm leaving them since they aren't misleading.

Every rename is local to its method, so no callers or other files are affected. I only need to check that no new name shadows a field or property on MainController. In C# a local named reward or league shadowing a member would compile silently. It would only matter if the method body referred to that member, and these bodies don't. Since behaviour doesn't change, no new test is really needed. If one exists or gets written, it should show that SetClothBonuses is still called once per matching enemy and item-on-hero pair with the same arguments, and that SetLeagueReward produces the same gold, crystal and glory values for a win and a loss.